A few methods in the businesses manager class use misleading or meaningless local and parameter names. The level-bonus summary builds its result in a variable called "mgr", though it has nothing to do with managers. The bonus-count loop stores each business's counts in a variable named "x". The manager, accountant and discount unlock methods take a parameter called "minerIndex", though it indexes the businesses array. These names make the code harder to read and suggest wrong meanings. I want the names to say what the values are, with no change in behaviour.

GetAllBusinessLevelBonusInfo builds a BusinessLevelBonusInfo and fills in prevLvl, nextLvl, LevelBonus and curLvl. It branches on whether lastLevelIndex has passed the end of levelBonusesList.LevelBonuses, then counts how many businesses have TotalLevels at or above nextLvl. The local that holds the result is called "mgr", which hints at a manager object. In a class that also deals with managers through ManagerUnlocked, that name misleads. GetLevelBonusesCount pulls an int array from each business's GetLevelBonusCount and reads its first two entries into nrBonusesEarned and nrBonusesTotal, but the array is just "x". ManagerUnlocked, AccountantUnlocked and DiscountUnlocked each take "minerIndex" and use it straight away to index this.businesses, so the name describes the wrong thing.

The fix is a rename and nothing more. "levelBonusInfo" matches the type and what the method returns. "businessBonusCount" says the array is one business's bonus count. "businessIndex" matches how the parameter is used. I considered deeper changes, such as returning a small struct from GetLevelBonusCount in place of a two-element array, or checking the index bounds in the unlock methods. Those would change signatures or behaviour and reach into other files. The goal here is readability with identical behaviour, so I leave them out.

The conditions and values must stay exactly as they are. The check is still lastLevelIndex >= Length. In that branch nextLvl is still the last entry's Level and LevelBonus is null. prevLvl still falls back to 0 when lastLevelIndex is not above 0. The loop still compares with >= against the result's nextLvl. Array indices 0 and 1 in the count loop are unchanged. I am only renaming, so I need to replace every use of each old name inside its method and leave no stray "mgr" or "minerIndex" behind.

Renaming a parameter in C# can break callers that pass it as a named argument, for example minerIndex: 3. Callers of ManagerUnlocked, AccountantUnlocked and DiscountUnlocked probably pass the index by position, but that still needs a check across the project before I call it done. The local renames have no effect outside their methods.

Behaviour does not change, so no new test is strictly required. If tests already cover these methods, they should pass unchanged. Otherwise a useful check is that GetAllBusinessLevelBonusInfo returns the same prevLvl, nextLvl, LevelBonus and curLvl for lastLevelIndex at 0, in the middle, and at or past the end of the array. Another is that GetLevelBonusesCount sums earned and total counts across all businesses. A third is that each unlock method reaches the business at the index it is given.